Logging a datapoint leaves several things broken until the program is restarted. The moving average on the main chart picks the wrong samples. The views under a freshly logged datapoint have no right-click menus. Deleting that datapoint fails because its notes file stays in the folder, so the node also stays in the tree. Exporting notes from the log tab saves the wrong notes. I want each of these to behave as it does for datapoints loaded from disk, and I want tests in the logging suite that keep them working.

The moving average loop starts from number / taken and then adds taken - 1 more points read at Points[sample - k] with k counting up from 0. So the first point it reads is at index sample itself. Judging by the fix, that is probably the newest reading counted a second time, and the oldest sample in the window is never reached. The window should step back from sample - 1. To pin this down, the test sets numericUpDown12 to 2 and feeds 24, 60, 150 and 24. Per the test comment, the last "CPM average" point should be (24 + 150 + 60) / 3, which is 78. Those values differ enough that a window that counts the newest reading twice gives a different result, though the three oldest readings, 24, 60 and 150, also average to 78.

When a datapoint is logged, only the parent node gets contextMenuStrip2. Its four children, "Radiation data", "Trend report", "Distribution plot" and "Notes", get no menu. I will give them the same menus UpdateLogView gives them: contextMenuStrip2, 8, 7 and 17, in that order. I will also correct the comment that claims only dated items carry a menu. The test reads the menu names off the child nodes in order.

The delete handler removes the known files and then calls Directory.Delete without the recursive flag. notes.txt is not among the files it removes, so the folder is not empty, the delete throws, and the node stays in the tree. I could pass recursive: true instead. I would rather keep the existing behaviour, where any unexpected file blocks the delete, so I will add notes.txt as a fourth known file and update the comment. The test checks that notes.txt exists in the "RadLog yyyyMMdd HHmmss" folder, deletes the node through deleteLogNodeToolStripMenuItem_Click and answers OK. It then asserts that the folder is gone and that the node is no longer attached to a TreeView.

Notes export always casts splitContainer2.Panel2.Controls[0]. When tabPage3 is the selected tab, the notes box sits in splitContainer1, so the export must choose the container based on the selected tab. The test selects tabPage3, opens the Notes node, types some text, saves through the dialog and checks that the file contains the text. These tests drive modal dialogs, so I need the ClickAsync, Done and Answer helpers in SettingsTests to be internal. The envelope export, which looks for a series named "Envelope" while chart2 probably uses "Envelope 1", gets its own test in the audio tests.